The changeSounds button handler keeps temporaries it does not need. One is an array of every piano that is fetched and then never read. Another is an array of changeSounds that is used only to drive a single loop. I want this cleaned up without changing behaviour, so the handler is easier to read and skips a wasted scene search.

Today, when a changeSounds button is pressed and it is not already active, the handler calls FindObjectsOfType<piano>() and stores the result in keys. Nothing uses keys. Each key's sound is set through GameObject.Find("key1") through "key9", with GetComponent<piano>(). So that search is pure overhead on every press, and I can drop it outright. Reusing keys to assign the sounds looks tempting. It would not work, though, because FindObjectsOfType gives no ordering guarantee, and the mapping from key names to sounds indices depends on the names.

Further down, vars holds FindObjectsOfType<changeSounds>() only so the foreach can walk it. Iterating the call directly produces the same set with one less name. The instance-ID comparison and the act check stay as they are. A test should check two things. After a press, key1..key9 carry sounds[0..8]. Exactly one changeSounds remains active, and any previously active one is brightened and cleared.